The history lookup in this page still switches on the old integer program type values (eCodex, eCGL, eOCR). It should use the shared application enum so the active program maps to the right document history and the page stays consistent with the shared enumeration used elsewhere.

Right now the page reads app.state.ActiveProgram and matches it against EProgramType values cast to int. Each branch picks the DocumentHistory of the current document for Codex, CGL or ICG. The eOCR case already leads to the ICG document, which shows how loosely the old enum fits. If ActiveProgram is now typed as the global Codex.Global.Enumerations.CodexApplicationEnum, the int casts stop compiling, or they quietly compare the wrong values. So I'll switch on APP_CODEX, APP_CGL and APP_ICG directly. I'll use the fully qualified global:: name rather than add a using, because a bare Codex in this namespace probably resolves to VELROVIK.Codex.

Nothing else in this block changes. Any other value still leaves history null, as before, so whatever comes after has to keep handling null. Other places that still cast EProgramType also need a look. A test should set each ActiveProgram value and check that the matching DocumentHistory is returned, and that an unmatched value gives null.